When IdApplication is set directly on an application configuration, GetIdApplication still returns the application cached before the change, so callers see a stale related application. Changing the id should make the next lookup return the application for the new id.

Today the IdApplication setter only writes to DB_DBFO_ApplicationConfiguration.IdApplication. GetIdApplication caches localIdApplication on its first call and never rebuilds it, so a later id change goes unnoticed. The comment on GetIdApplication states this outright. The data-layer stub has the same flaw: its IdApplication setter writes foIdApplication.Value and leaves its own localIdApplication in place. As a result, GetFK_IdApplication can also return the old row.

The setter should drop the cached object only when one exists and its IdApplication differs from the new value. Setting the same id again keeps the cache, which avoids a needless reload. I am not recomputing eagerly, so the lazy load stays where it is now. The stub setter needs the same guard, and the comments on both sides must be updated to describe the new behaviour. The other FK properties probably share this pattern and need a look. A test should cache the application, assign a different id, and check that GetIdApplication returns the application for the new id. It should also check that reassigning the same id keeps the same cached instance.